The example program seals a PDF with a PFX and verifies that seal, but it never exercises the visible Adobe-style signing in the QuaneRia library. A user who reads the example has no way to see how to place a visible seal, list the seals in a file, find where each one sits or which seal is last, remove a seal, or check that the remaining ones still verify. The example should go on to demonstrate all of this on a copy of the PDF, so the original stays intact and the output shows each step's result.

The example's Main now makes or takes a PDF, a PFX with its password, and a seal image. It seals the PDF, prints VerifySeal, prints each UTCESData entry from VerifyResultToEsData, and returns 0. Nothing in it touches AdobeSeal. That class signs with iTextSharp using an image-only appearance, and it has its own calls for listing, locating, removing and verifying seals. I want the example to cover that path as well. Running it on the already-sealed file would mix the two kinds of seal, so I copy the PDF with Path.ChangeExtension(pdf, ".adobe.pdf") and File.Copy with overwrite, and work on the copy.

On the copy I sign twice so there is more than one seal to list. The first signature uses SignWithPFXCert with an absolute image path at (150, 450) on page 1. The second uses SignWithCert with an X509Certificate2 loaded from the same PFX and the image bytes, at (400, 600). I print the return value of that second call as a status. The program already imports BouncyCastle's X509 namespace, which has its own X509Certificate type, so I alias X509Certificate2 explicitly to the System type. For each name from GetAllSealNames I print page, left and bottom from GetSealPosition, plus CheckSealNameIsLast. GetSealNamesBySealPosition takes fractions of the page, so I convert (150, 450) as 150/595 across and 1 − 450/842 measured from the bottom. That assumes an A4-sized page, which probably holds for the generated sample but not for an arbitrary input PDF.

Next I remove "Signature2", which should be the last seal. I call RemoveSealDetails and then RemoveSealFild and print both status codes. Then I verify every remaining seal with SealDetailsAndVerify(...).Verify(). The tests should pin down the same behaviour: the seal names come out in order, the positions are centred on the image, only the last seal can be removed, and the earlier seals still verify afterwards.